The player's weapon kinds live in a free-standing type with all-caps member names, apart from the player who owns them. I want them scoped to the player class with conventional naming. Every user, including the HUD drawing and the tests, should compile against the new names, and the weapon icon and ammo bar should behave exactly as before.

The HUD code compares player.Weapon against the global Weapon enum in three places. It draws the weapon icon when the weapon is above NORMAL, picking a row of weapons.tga from the weapon's integer value minus one. It draws the ammo bar only above STRAIGHT, and it indexes the colour table with player.Weapon-Weapon.STRAIGHT-1. Once the enum moves into Player, each reference has to use the nested type: NORMAL becomes Player.WeaponType.Default and STRAIGHT becomes Player.WeaponType.Max. The test that checks the weapon after losing a life also switches to Default.

This is a rename, not a logic change, so I keep every comparison and the offset arithmetic as they are. Two things depend on the underlying values: the colour index and the (int)player.Weapon-1 icon row. Default, Max and the members after Max therefore need the same numbers and order as NORMAL, STRAIGHT and the ammo weapons they replace. The name Max for the ammo threshold is unclear, and I still need to confirm in the enum that it sits where STRAIGHT did, because otherwise the ammo bar would never draw. Any other uses of the old Weapon type elsewhere in the project probably need the same update. A test should pin down the Default reset, which the existing assertion already covers.